At the easter egg ending the song should audibly slow to three-quarter speed when the glitch-out begins, 30 seconds into the 45-second track. The game should then quit right when the slowed song ends, not on a timer that ignores the slowdown.

The current test waits a flat 50 seconds after teleporting. It checks that dance4 was printed, that glitchOut is set and that no quit happened yet, then expects a quit somewhere within another 20 seconds. That window is loose and says nothing about the song's own timing. The ending probably schedules the quit from the track's nominal length. Once the playback rate drops to 0.75 at the glitch, the final 15 seconds stretch to 20, so the song now ends about 50 seconds after it starts. The quit has to follow the slowed playback, probably by reading the pitch or time of the audio source, and not the clip length alone.

The test should measure from the moment dance4 starts, not from teleport. It polls in 1-second steps, for at most 30 tries, until the sound appears. It then asserts that there is no quit after 48 more seconds, that glitchOut is true, and that the quit arrives within the next 3 seconds. This pins the quit near 50 seconds and rules out the unslowed 45.